The ramp state names used by the ramping code no longer match the states the bridge ramp node reports. Waiting for readiness, the pre-start "Ramp not idle." check and abort handling must recognise the node's idle and finished states under their current names, so ramps start and abort correctly.

Right now this code polls bridgeRampNode.RampState and treats RampState.Ready as the go-ahead. The start path throws RampingException("Ramp not idle.") for any state other than Ready. Abort skips the node when it is Ready or Done and calls AbortRamp otherwise. The RampState members are probably being renamed to follow the node's own vocabulary: Ready becomes Idle, Done becomes Return, and the sibling code that used Error now uses Abort. So every comparison here has to move to the new names or it will not build, or will test against the wrong state.

I am renaming one for one instead of reworking the checks, so behaviour stays the same. Only Idle satisfies the wait loop and the start check. Abort sends nothing when the node is Idle or Return. Every other state, including Abort, still falls through to AbortRamp, which is what Error did before. I should confirm that Return really is the finished state the old Done meant. Tests should use a stubbed node to check three things. Idle lets the wait loop and start proceed. Any other state makes start throw "Ramp not idle.". Abort calls AbortRamp except in Idle and Return.